On the airline invoice collection settlement screen, choosing a customer should fill the payments grid with that customer's receipts that can still be settled against invoices. At the moment the screen asks for this list but nothing supplies it. For each active, not yet fully settled payment of the chosen receipt type, the grid should show the receipt details and the amount received. It should also show how much has already been settled and the balance still available. Staff need this to know what money they can apply to invoices.

The form already calls DisplayPaymentData("IC", ComboBoxCustomerName.Text) when the customer changes. This class has no routine behind that call, so the settlement grid is probably never filled, or the project does not build. I need a private routine with that signature. It should query Airline_Payment_Collection for rows with PaymentStatus=1, IsSettle not equal to 1 (with null counted as not settled), and the given ReceiveFromType and ReceiveFrom. The rows should be ordered by ReceiveDate so the oldest money comes first. Both values go in as positional OleDb parameters rather than being spliced into the SQL.

The sibling collection forms have a displaydata routine that filters by a date range and, for non-administrators, by EntryBy. I don't reuse it. Settlement has to see every open payment for the customer, whatever its date and whoever entered it. The routine fills a "PaymentsToSettle" table in the shared dataset, clearing it first, and then rebuilds DataGridViewPayments row by row. A fixed list of column names maps the data into the grid. The grid's column names must match that list, and the table needs columns such as InvoiceNumber and FlightNumber, which I still need to confirm. I return coalesce(SettleAmount,0) as PreviousSettle so a null never reaches the arithmetic. ReceiveAmount is Val of CashPayment plus Val of OtherPayment, which turns a null amount into zero. PaymentSettleAmount starts at 0, and Balance is ReceiveAmount minus PreviousSettle. Any exception is shown in a message box.

A test should pin down several cases. A partly settled payment shows the correct balance. Rows marked settled, rows with PaymentStatus other than 1, and rows of another receipt type are all excluded. Changing the customer replaces the rows instead of adding to them. Matching is on the ReceiveFrom name, not the ID, which is worth checking against how customers are stored.